Moving the user data folder to a new, empty subfolder of the current user data folder goes wrong. The existing data gets copied into a folder inside itself, which nests the data. The move should fail cleanly with an error and leave no nested copy behind.

SetUserData copies the current user data to the target folder. It returns a message containing "copied", and afterwards the files exist in both places. When the target sits inside the current folder, for example custom/new, the copy walks the source tree and copies it into its own descendant. That yields custom/new/new, or worse, recursion for as long as the copy keeps finding the freshly created folder. Nothing seems to stop it. The copy logic lives in another file that I still need to open to confirm exactly where it recurses.

The fix is to reject this case up front instead of trying to exclude the target during the copy. I'll compare full paths and throw an IOException when the target is inside the current user data folder. Excluding the target mid-copy would be fragile and would still leave a half-nested layout. The check must run before any directory is created, so that no custom/new/new appears. A test should assert both the IOException and the absence of the nested folder. Restoring DefaultUserData afterwards should still work.